Saving an outsourced-processing receipt (委外加工入库) from the PDA, or looking up its source bill, fails whenever a value typed or scanned on the device contains an apostrophe, such as a batch number, note, barcode, serial number or bill number. The values are pasted straight into the SQL text, so the statement breaks or means something other than intended. Every value that comes from the client should reach SQL Server as data, not as part of the statement text. The stored rows must stay exactly as they are today for ordinary input.

Today this data layer builds its SQL with string.Format over the SqlRemark templates and hands the text to QueryToDataTable or ExecuteSqlWithGoUseTran. The lookups Search_WWJGIn_POInstock_WithID and Search_WWJGIn_WWDD_WithID splice conditions.FSourBillNo into a quoted literal. GetSecQty splices item, quantity and unit. The save routine builds one large batch that holds the serial-number temp setup, one Insert_ICStockBillEntry_Sql per row, the serial-number inserts, the SNListID update and the Insert_WWJGInStock_Sql header. Quantities, stock and item IDs, batch numbers, dates, barcode, note, order bill numbers, serial numbers and header fields such as supplier, managers, department and explanation all come from the client. Any quote in them changes the statement.

I plan to route all of this through the StockOperatorDal helpers that the sibling outsourcing-out and production-issue DALs use: Query, Command and ExecuteInTran, with P for building a parameter and Num for numeric text. The lookup templates switch to an @FBillNo parameter. GetSecQty keeps its template and fills the format slots with @FItemID, @FQty and @FUnitID.

The entry and serial templates are the tricky part. I would rather not rewrite them, because they appear to be shared with other bill types, and some of their slots sit inside quotes like '{5}'. So I fill numeric slots with a bare parameter name and quoted slots with ' + @Name + ', which turns the literal into a string concatenation over the parameter. All rows go into one command, so each parameter name carries the row index i. Serial numbers also carry j, as @FSerialNum{i}_{j}. Server-derived or already-parsed values keep their formatting: FInterID, FBillID, FOrderBillType, FTranTypeOrder, FTaxRate, nV, SecQty and the entry number. The header template is different because only this bill uses it. I can rewrite Insert_WWJGInStock_Sql with named parameters and renumber its remaining slots to {0} through {3}, and I need to update its doc comment to match.

There are edge cases to watch. Concatenating NULL gives NULL, so the string values get ?? "" where they might be missing. I should check how P treats a null for FSourBillNo, FNote, FBarcode and FOrderBillNo, which go in without that guard. In the no-source branch, the slot that carries the required quantity reuses @FQty{i}, so that parameter has to exist before either branch runs. I therefore add the shared per-row parameters right after the row's values are worked out, and the source-bill parameters only in the branch that uses them. The empty-date defaults still work, since NULLIF(@FDate, '') behaves like the old quoted form. Num probably turns blank numeric input into something valid, and I should confirm what it returns.

Execution moves from ExecuteSqlWithGoUseTran to a single parameterized command. I need to make sure the assembled batch has no GO separators, which the old call probably split on. The #SerialTable temp tables have to stay visible across the whole command. A bill with many rows and serial numbers also adds many parameters, and SQL Server caps the count per request, so very large bills need a look. The sibling DALs, the SqlRemark lookup templates and the helper class change alongside this.

A test should save a multi-row receipt, with and without a source bill, whose batch number, note, barcode and a serial number contain apostrophes. It should check that each value lands unchanged in the right entry row and that the serials attach to the right row. It should also confirm that plain input produces the same rows as before, that empty dates fall back to today, and that a source-bill lookup with a quote in the number returns an empty result instead of an error.